In the Chartboost ad test screen, the local flags for the "Show MoreApps" and "Show RewardedVideo" buttons have names that say "Load" and "Show" together, even though those buttons only show an ad. This makes the code read as if it does something it doesn't. The names should say what the buttons do.

In the test GUI, each ad type has buttons laid out in a row. The third one, at x offset 30 + 2 * _buttonWidth, is labelled "Show MoreApps" or "Show RewardedVideo". These buttons only call ShowMoreAppsAd or ShowRewardedVideoAd. Their results are stored in pushLoadShowMoreApps and pushLoadShowRewardedVideo, though. So a reader could think these buttons load and then show, or mix them up with the neighbouring buttons that call LoadMoreAppsAd(true) and LoadRewardedVideoAd(true).

I'm renaming them to pushShowMoreApps and pushShowRewardedVideo. That fits the button labels and the single Show call each one makes. Both are locals used only in the if right after them, so nothing outside this method is affected, and button layout and behaviour stay the same. This is part of a wider naming cleanup where other names are also corrected to match what they hold. There is no logic to test. Compiling and clicking each Show button to check the right ad call happens is enough.